In the account-switch button's handler, the local variable that holds the "MM_Switch_User" popup is called `switchPopup2`, which says nothing about what it is. Give it a descriptive name so the delete-account branch reads clearly, with behaviour exactly unchanged.

In the branch that runs after an account delete, the code fetches the "MM_Switch_User" popup from HUDManager and casts it to Popup_Switch_Accounts. It then clears and refreshes the account buttons. If GetAccountCount() is zero or less, it turns editMode off, and then it calls UpdateUI(). The variable doing all this is named `switchPopup2`. The "2" suggests there is a first switchPopup somewhere nearby. That makes a reader go hunting for it and makes the comment about ending edit mode harder to follow.

I am renaming it to `accountsPopup`, which matches the type and what the popup holds. This is a pure rename inside one case block, so only its uses there change. I still need to check that no other variable in the same switch scope already uses that name, since C# case blocks share scope. The odd extra indentation after the declaration can stay as it is for now. No new test is needed. Existing behaviour, such as edit mode ending once the account count reaches zero, should stay exactly the same.